The visual diff tests build their diff windows without a running add-in shell. The window's documents take their markers and markup from the shell, so the tests do not run in the environment the window really has. Each test should run inside a fresh add-in host with its own shell, torn down afterwards.

VisualDiffTest is an STA NUnit fixture that builds diff windows from text, such as the output of its Lines helper, with no host around them. The window lives in the add-in's shell, and its documents' markers and markup belong to that shell. Without a shell the tests probably either fail or pass for reasons that do not hold in real use. I want a per-test SetUp that releases any shell left over from an earlier fixture, then creates an AddInHost with a trivial "A.cs" holding "class A {}\n". A TearDown disposes the host. Releasing first matters because fixtures in the same run probably share the shell singleton. AddInHost comes from the JetBrains.MelbeTra.Tests namespace, so that using directive is needed.

This also lets me move diff coverage out of the commit-window test. That test still needs a look: its diff-and-rollback case shrinks to only checking that Vcs.Commit is unavailable without a provider. Reopen will take the file names to delete, so that check becomes short. The diff tests here should then assert window behaviour under a real shell.